The app's built-in server address is still a placeholder, not the real hosted service, so a fresh install talks to the wrong place. The "enter a full URL" hint shows that placeholder too. Settings also judge "is this the default server?" against a different address than the client uses. The default, the hint and that check should all agree on the real hosted address.

Right now `DefaultBase` in `ApiClient` is a placeholder host. The `SetBase` error text hardcodes that same placeholder. `ServerSettings.IsDefault` compares `Current` against its own literal for the real hosted address. So the client's default and the settings' idea of "default" disagree. A user on the hosted service is probably treated as custom, while the placeholder counts as default. `SetBase` stores the default as null so that changing `DefaultBase` later reaches users who never customized it. That means pointing the constant at the real hosted address is the right fix, and those users pick it up with no migration.

Changing the constant alone would leave two copies of the address that could drift again. So I build the hint from `DefaultBase` and have `IsDefault` compare against `ApiClient.DefaultBase` instead of a literal. The comparison stays exact on the trimmed value. Tests should check three things: saving the hosted address stores null, `IsDefault` is true for it, and an invalid URL raises an error whose message contains `DefaultBase`.